Two of the socket server tests, the one that pushes a dispatched message to a registered device and the one that reads messages not arriving one per read, each repeat the same setup: a new configuration with one device, a free port, a socket manager listening on it, a TCP client connected from 127.0.0.1, and a ten-second read timeout. The duplicated scaffolding buries what each test is actually checking and makes new socket tests tedious to write. The setup should live in one place so each test body shows only its own steps and assertions, with no change in behaviour.

Right now both tests open with the same block. Each asks WebServicesTests.ANewConfigurationWithOneDevice for a device id and takes a FreePort. It creates a SocketManager on that port with TaskPoolScheduler.Default and MessageManager.Instance.DispatchedMessages, calls StartListener, and opens a TcpClient to "127.0.0.1" on the port. It then gets the stream and sets ReadTimeout to 10000. Only after two levels of nested using blocks does the real test start. In the push test that is a Register call, a Dispatch of an OpenCheck payload to the device, and an Assert on ReadMessage. In the split-read test it is writing the registration plus part of a ping, waiting for the server to read it, writing the rest, and expecting "ack".

The problem is duplication, not a bug. The setup has to be identical in both tests, because both rely on the listener being started before the client connects and on the same read timeout. Copying it by hand invites drift, and the nesting hides the intent.

I'll extract a private static helper, WithADevice, that takes an Action<SocketManager, NetworkStream, Guid>. It runs the setup in the same order and with the same using scopes, and calls the action inside the innermost using. The test needs the manager, the stream and the device id. The manager is for Register and for subscribing to ReceivedSocketMessages, the stream is for reads and writes, and the id is for building messages. I'm not passing the TcpClient or the port, because neither test body uses them. I considered a fixture class or constructor setup, but xUnit builds a fixture per class or per test, and not every test in this class wants a connected device. At least one other test sits between these two and probably has a different shape. A callback keeps the setup opt-in and keeps disposal tied to the using blocks, so the socket manager and client are still torn down even if an assertion throws inside the lambda.

The edge cases are about scope and ordering. The registrationRead ManualResetEventSlim and its Subscribe in the split-read test must still be disposed before the second write, as they are today. Moving that block into the lambda unchanged keeps that. The stream.ReadTimeout of 10000 and the registrationRead.Wait(10000) also stay as they are. Assertions thrown inside the action propagate out through the usings, so xUnit reports failures the same way it does now. Register stays a separate call inside the first test rather than part of the helper, since the split-read test deliberately registers by hand with a message split across writes.

Nothing outside this file has to change. ANewConfigurationWithOneDevice, FreePort, Register and ReadMessage are used exactly as before. The other socket tests in the class may be candidates for the helper too, but I'd check whether their setup really matches before converting them. For now only these two move.

No new test is needed. This is a refactor, and the existing assertions are what must keep holding. The push test should still read back exactly "<OpenCheck Number=\"12\"/>", and the split-read test should still get "ack" after the ping is completed. If both pass against the helper, the shared setup is behaving the same as the inlined version.